When the directories page opens, or the start-up folder check runs, the database folder is read from the product's registry entry under the local machine hive. We need a guarantee that this read does not touch the dictionary path saved beside the database, since users may keep the dictionary in a different folder from the database. Please add a regression test that confirms the database folder is reported correctly and the stored dictionary path is left exactly as it was. The test must also return the registry to its earlier state when it finishes.

The only place in the code that states the behaviour I care about is the model's location class, `DBLocation`. Its `DirPath` is what the directories page and the start-up folder check use. Both should only read from the registry. If building a `DBLocation` ever rewrote `DictionaryPath` under `ProductRegistry\Databases\Portfolio`, for example resetting it to sit next to the database, a user whose dictionary lives elsewhere would quietly lose that setting. I want a test that sets up exactly that case and checks the value afterwards. That test needs `BeldeRia.Directories.Model` in scope.

The test class already has a `RegistrySnapshot` helper. It records the values of the keys it is given and restores them on dispose. If a key does not exist, it records the first missing key on the path and deletes that key's whole tree afterwards. The helper is tied to `Registry.CurrentUser` in every place: the existence probe, the capture, the delete and the restore. The database entries live under `Registry.LocalMachine`, so as written the helper cannot protect them. I could write a second helper for the local machine hive, but it would repeat the same capture and restore logic. Instead I'll give the helper a stored root key and a constructor that takes the root explicitly. The existing `params string[]` constructor chains to `Registry.CurrentUser`, so the current tests keep working with no edits. Every `Registry.CurrentUser` call inside the helper then goes through `_root`.

For the new test I'll snapshot both `Databases\Portfolio` and `Databases\Storage`. Portfolio is the key I write. Storage sits next to it, and `DBLocation` probably reads it or might write to it, so covering it costs nothing and keeps the machine clean either way. If neither key exists on the test machine, the helper records the first missing key on the path and deletes its subtree afterwards. That could be `Databases` or an even higher key. If the keys do exist, their values are restored and any extra values the test added are deleted. Writing under the local machine hive probably needs elevated rights on the test runner, which is worth remembering if the test fails to set up rather than fails its assertions.

The test writes `Path` as "/data/db/FBPORTFOLIO.GDB" and `DictionaryPath` as "/data/dictionary/Dictionary.csv". The dictionary path deliberately points to a different folder from the database. The test then constructs a `DBLocation` and asserts that `DirPath` equals "/data/db/", with the trailing separator and without the file name. That checks the read itself is right, and a reader that never touched the key would fail it. The test then reopens the Portfolio key and asserts `DictionaryPath` still equals the value it wrote.

The test does not need to check the directories page UI directly. Creating `DBLocation` and reading `DirPath` is the common path that both the page and the folder check use. If that path stays read-only, both are covered. I'm adding a comment saying that only a read is expected: no edit and no write.